Reference-field setters in the interop wrappers name the local that holds the object's own native pointer inconsistently: num, val, value2, destination. A reader can't tell at a glance that it is the owner and not the value being stored. Each setter should use one clear, uniform name for it.

In CasualtyStatusData's Flavor setter, the object's native pointer comes from Il2CppObjectBaseToPtrNotNull(this) and sits in a local called num. That local is used twice: as the owner passed to il2cpp_gc_wbarrier_set_field, and as the base that the field offset is added to. The name num suggests a count. Elsewhere the same local is called val, value2 or destination. value2 sits right next to the setter's own value, and destination could be taken for the field slot rather than the object. I am renaming it to thisPtr everywhere, which says exactly what it holds.

This is a rename only. The pointer arithmetic, the offset lookup, the write-barrier call and the string conversion stay exactly as they are. So the only thing to check is that every use inside each setter is renamed and no other local already uses thisPtr. I still need to go through the files not yet updated the same way. No new test is needed beyond confirming that the build passes and the existing setter behaviour holds.